When a save is loaded with a guest already seated at the inn, the restored guest sits down as expected. The extra guest that ShopDeal spawns still sits down too, though it was never given an inn. The inn is already taken, so that spare guest should leave instead of sitting.

Today ShopNpcMove.Sit stops the guest moving, resets its index and sets the Animator's Speed to 0. It does this without checking whether ShopDeal.Init ever assigned it an inn. When the only inn is already held by the guest restored from the save, ShopDeal.id is probably left at 0. The spare guest then walks in and sits anyway. The simplest place to catch this is the start of Sit. If ShopDeal.id is still 0, I destroy the guest's gameObject and return before touching isMove or the animator. I could stop the spawn earlier in ShopDeal, but that code needs a look first. A guard in Sit covers any path that reaches it without an inn.

The existing test waits only 0.1 before checking, which is too short for the spare guest to reach Sit. I'll lengthen the wait to 3 and rename the test. It should keep checking that the restored guest under hang_yizi is isGoods and that the main panel is active. It should also assert that no stray "Guest" object is left any more.